After the Explore photos load, the view sometimes shows neither the photo list nor the "no pictures" label, and a date that returns nothing never gets the "no pictures" label. Picking a date while a page is still loading can also mix photos from the old load into the new view. The view should always show the right state for what the service answered, and picking a date mid-load should not corrupt it.

Photos reach obsCollectionPhotostream through BeginInvoke, so when the completion code runs, the collection may still be short of this page. The current check first asks whether the collection is non-null, then whether Count is above zero. If the adds are still queued, Count can be zero, and nothing is shown at all. The "no pictures" branch under FlickrVariables.NetStatus only runs when the collection is null, so an empty answer from the service never shows the label either. I would rather decide from m_TotalItems, the total the service answered. It is already known at this point and does not depend on the dispatcher queue. Waiting for the queued adds, or checking Count again later, would be more fragile. I still need to confirm that m_TotalItems is set for the current load before this code runs, and is not left over from an earlier load. The sibling view model has the same check and gets the same fix.

The date command drops the current collection and starts a new load. If a load is already running, its queued adds still point at the collection being dropped. So while PaginationProgress is set, the date command should do nothing, as the paging commands already do, rather than trying to cancel the load. Tests should cover three cases. A nonzero total with the adds still pending shows the list and the slideshow button. A zero total while online shows "no pictures". Selecting a date during a load leaves the view unchanged.